Nothing currently checks how the uLogger codec handles a recording that is partly damaged. Such a recording might have a bad mark inside an otherwise good page, a page whose detail setting is not enabled, or a short piece at the end. Each problem should produce its own error report at the right position. Decoding should still keep the readable sample and not give up on the whole recording.

The existing tests beside the RSLogger ones cover single failure cases, but none mixes good and bad uLogger pages in one buffer. I build three parts. The first is one valid page holding a ULogHead, an analog Value of 1.25f and an Item, ending in U16(0) and U16(0xFFEE). The second is a page that starts with U16(1) and U16(0x1234). The last is 10 trailing bytes, shorter than PAGE. I pass them to CodecULogger with ULoggerConfig. Only the tests need to change. I expect the codec to already report per page and move on, but the test is what confirms it.

The test should pin down four things. Decode returns false. ErrorReports contain InvalidMark at position 40, which is probably the unexpected 0xFFEE mark in the first page. They also contain Page_NotEnabledDetailMAven at PAGE and Page_IncompleteSize at 2 * PAGE. Exactly one AnalogSample with value 1.25f survives. I use Assert.Contains rather than matching the full error list, so an extra report does not break the test. I use Assert.Single on the samples to catch duplicated or invented data coming from the damaged pages.